The MDI shell's toolbar buttons for the calculator, Notepad and the program-directory browser each carry their own copy of the same launch-and-catch code. Every button should behave the same way: start its program, and if the program is missing, show the error message and keep the shell running. This should hold without three copies drifting apart.

Today 计算器_Click, 记事本_Click and 浏览目录_Click each wrap their own System.Diagnostics.Process.Start call in an identical Try/Catch that shows ex.Message through MsgBox. Calculator and Notepad call Process.Start with only a program name, and the directory button also passes My.Application.Info.DirectoryPath to Explorer. Nothing is broken yet. But the error handling lives in three places, so any change to it, or a new toolbar button, invites copies that differ.

I want one private helper, 启动, that takes a program and an optional arguments string defaulting to empty. The Try/Catch and MsgBox live there, and each handler becomes a single call. That keeps every button's failure behaviour identical. Calculator and Notepad now go through the Process.Start overload that takes an argument string, with an empty string. I expect that to behave the same as calling Start with the name alone, but I should confirm it. The thing to check is that each button still opens its program, and that a missing program produces the message box instead of an unhandled exception.